Two problems with rocket movement. When the rocket or its spin slows to nearly nothing, friction does not bring it to rest: it can flip direction or keep drifting very slowly instead of stopping. Also, a thruster cube meant to point at 0 degrees sometimes gives no push even though it still animates and plays its sound. Both should behave as expected: motion settles to zero, and 0-degree cubes always push.

Friction currently shrinks speed by passing `rb.velocity.magnitude - friction * Time.deltaTime` as the limit to `Vector3.ClampMagnitude`, and does the same for `rb.angularVelocity`. Once the speed is smaller than one frame's friction step, that limit is negative. As I understand `ClampMagnitude`, it scales the normalized vector by the limit whenever the squared length exceeds the squared limit. So a negative limit whose size is below the current speed produces a small vector pointing the other way, and one whose size is above the speed leaves the vector untouched. Either way the rocket never reaches zero: it jitters back and forth or keeps its tiny drift. Flooring the limit at zero with `Mathf.Max(0, …)` makes the last step clamp cleanly to rest. I prefer that to a special threshold check because it keeps the existing per-second friction rule. I'll also update the comment to say the decay stops at zero.

In `GetForceDir`, `localEulerAngles.z` reads back in 0..360, so a cube at 0 can come back as something like 359.6. That rounds to 360, which matches no case and gives zero force while the cube still animates. Taking the rounded value `% 360` folds 360 onto case 0. I'll note this in the summary comment. A test should check two things: a velocity below one frame's friction ends at exactly zero rather than reversed, and a z of about 359.6 maps to `transform.up`.